The report-list names test also checks the other-player formation request, which has nothing to do with mail reports. It should cover only the attack and defence report list requests, so that a failure in it points at the report ops alone.

Right now the test starts the stub server, initializes mail and calls RequestAllMail. It also calls GameData.Tactic.RequestOtherTactic(42). It then waits for CW_REPORT with LISTATK and LISTDEF, and for a CW_VIEW request with ActionViewRes.OP_VIEW_TACTIC whose Int_F32 is 42. The other-tactic half is a different feature bolted onto a mail test, and the test name has to mention it to stay honest.

I'll drop the RequestOtherTactic call and its CW_VIEW assertions. I'll rename the test to ReportListRequestsLeaveWithTheOpsTheirReplyHandlersRead. The two CW_REPORT waits stay as the whole assertion. The army tests drive the other player's formations through the real GUIOtherTactic screen, so that flow is probably exercised there. I still need to confirm that some test pins the OP_VIEW_TACTIC op and the Int_F32 field carrying the player id. If none does, that check should move into the army tests rather than be lost.